In the message-handling switch, several local variables carry numbered placeholder names such as list1, ghost1, task1, ghostid2 and ghost2. These names say nothing about what the variables hold. The reader has to trace each one back to its declaration to learn whether it is a goods list, a freshly created ghost, an existing task or an NPC. I want these locals to have names that describe their role in each case, so the handlers for 13329, the guild-info ghost creation, the task description update and 16176 read clearly. The behaviour must not change at all.

The packet dispatcher is one large switch over MsgID. Every case declares its own locals, and several of those names end in a digit. Case 13329 builds list1, a list of InterGoods read from the message, and stores it under the "data" key. A later case creates ghost1 when the id is not yet in mMap.mGhosts and sets only mID, mGuildName and mGuildTitle. The task branch looks up task1 from mMainCharacter.mTasks and updates mDespState and mDesp. Case 16176 reads ghostid2 and a flags int, then sets mNpcShowFlags on ghost2. These names compile fine, but they tell you nothing, and the digits hint at a link to other variables that does not exist.

In C#, case sections inside one switch share the switch block's scope unless they have their own braces. That is probably why the suffixes were added in the first place, so my new names must not collide with any local declared elsewhere in the same switch. I'm choosing goodsList, newGhost, knownTask, npcId and npc. Before settling on them I need to search the whole method for those identifiers, because a duplicate would fail to compile. It would not silently change behaviour. newGhost fits the branch that creates the ghost. knownTask fits because that branch runs only when ContainsKey(taskid) is true. In 16176 the ghost is the target of an NPC show-flag update, so npc and npcId describe it better than a generic ghost name.

I'm not adding braces around each case to get real scoping. That would restructure a large switch for no functional gain, and it would widen the review. A plain rename keeps the change mechanical. The types stay the same, the casts stay the same, and so do the lock on mMap.mGhosts and the order of readUnsignedInt and readInt calls. The objects passed to dispatchMsg are the same instances as before, under new names.

This is a rename only, so no listener or other file should need to change. Listeners see the dispatched objects and the "data" key, never local variable names. A test, if one exists, would check that a 13329 packet still yields a param whose "data" holds the parsed goods. It would also check that a 16176 packet for a known id sets mNpcShowFlags and dispatches that same ghost. A successful compile is the main check against name collisions.